The integration test for tunnel creation, listing, filtering and editing never checks that the module's page script, /Pages/OverUnderBreak/overUnderBreak.js, is actually served by the test host. If the embedded static files stop being served, the UI breaks and the tests still pass. The test should catch that.

The test host calls UseStaticFiles with a CompositeFileProvider built from the FileSets in AbpVirtualFileSystemOptions. That is how the module's embedded scripts reach the browser. Tunnels_are_created_listed_filtered_and_edited already loads the EditModal page and reads its HTML, but nothing requests the script that page depends on. A broken virtual file set or a wrong path goes unnoticed. The cheapest guard is to fetch /Pages/OverUnderBreak/overUnderBreak.js with _client.GetStringAsync at the start of the existing test. GetStringAsync throws on a non-success status, so a 404 fails the test without needing a separate assertion.

In the host setup, the fileSets local is used only once. I'm folding it straight into the UseStaticFiles call. That keeps the provider the same and is purely a tidy-up. A separate test for the script would be clearer, but the existing flow already covers the page that uses it, so one extra line there is enough. The test only checks that the file is served. It does not check what the script contains.